Many view-model source files import the same namespace more than once: lines like `using Assets.Model.Gameplay;` or `using Assets.ViewModel.Controls;` appear twice in a row. The compiler warns about each repeat, and the clutter hides which namespaces a file really uses. Each file should import every namespace only once, with behaviour left unchanged.

In this file's using block, several directives appear twice each. These are Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Common, Assets.Model.Gameplay.Common.SceneObjectTypes.Info, Assets.Model.Gameplay.Common.SceneObjects, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Misc and Assets.ViewModel.Controls. Each one sits right next to its twin, and usually right after the matching Assets.*.Base.* import. The duplicates add nothing to name resolution, since C# treats a repeated using directive as redundant and the compiler only warns about it. Deleting one copy of each therefore cannot change which types a name binds to. The same pattern shows up across many other view-model files, so I am cleaning them in one sweep.

I will keep exactly one of each pair and leave the Base imports, System, Localization and the #region markers in place. I won't reorder or sort the block, so the edit stays trivially reviewable. Where a file puts its usings inside a namespace, I keep them there. There is no behaviour to test. The check is that the project builds with the duplicate-using warnings gone and no new errors.